The cost-centre distribution controller in the PP web module does not build. Every call that queues a user message through `Mensajes.Agregar` passes the message type as a named argument whose name the method does not accept. That blocks the cost-centre distribution screens (Filtro, Crear, Index) and the other PP work being brought in alongside them.

The controller should compile again. Each message must keep its current text and severity, with validation problems still shown as Invalido and failed deletions as Error. The messages must still appear through the same redirects and views as today.

The controller reports problems to the user in a consistent way. It calls `this.Mensajes.Agregar(text, TipoMensaje: ExcepcionTipo.X)` and then `MostrarMensajes`. This happens in the create path when `sMensajeValidacion` fails or an `ApplicationException` is caught. It happens in edit when the cost centre itself is changed on an existing row, and for the "volver a aplicar el proceso de distribución" notice. It happens in delete for the HGAjax and non-HGAjax branches and the general catch. All of these name the type argument `TipoMensaje`. As far as I can tell, the parameter `Agregar` declares has a different name, most likely `Tipo`. I confirm that against the `Mensajes` type before touching anything. A named argument that matches no parameter is a compile error, so the controller cannot build.

This is the same kind of mismatch as in the pensioner representative controller. There, the calls into `ClasesGeneralesPrc` use argument names the methods don't declare: `agregarItemTodos` against `agregarItemTodo`, `filtro` against `condicion`, and `numCodigoEmpleado` against `codEmpleado`. The approach is the same in both places: correct the caller to the declared name.

There are two other ways to make this build, and I reject both. The first is to rename the parameter on `Agregar` to `TipoMensaje`. `Agregar` is probably shared by many controllers and user controls, so that would break every caller already using the declared name. The second is to drop the name and pass the type positionally. I don't know whether optional parameters sit between the text and the type. If they do, a positional value could silently land in the wrong slot or fail to convert. Keeping it a named argument and using the parameter's real name is the least risky edit, and it keeps the intent readable.

I change the argument name and nothing else. Every call keeps its `ExcepcionTipo`: `Invalido` for validation failures, the caught `ApplicationException` in create and edit, the cost-centre change rejection and the "regenerar" notice. `Error` stays for the delete-path messages. The control flow is left alone too. In delete, the HGA flag is stripped from the redirect URL in the earlier branches and kept in the later ones. In the non-ajax catch, `RG.EventoCatch` is still called a second time to build the JSON `Mensaje`. In edit, `borrarRegistro` is still set and the loop broken when the cost centre changes. Whether any of that behaviour is right is a separate question from making the file build.

I also search the rest of the PP controllers and user controls for other `TipoMensaje:` uses against `Agregar`. The same wrong name may well be repeated elsewhere, and leaving one behind would keep the build broken.

For testing, the main check is that the project compiles. After that, the MVC view-compilation probe should load `DistribucionCentrosCostos/Filtro`, `Crear` and `Index`, and the `PensionadoRepresentante` views, as `WebViewPage`1` instances. That only works once their controllers build. Beyond that, a test should post an invalid model to create and assert that the message is queued with type `Invalido`. Another should trigger a failed delete through the HGAjax path and assert the type is `Error`, so the severities survive the rename.